In the Korean first run, tutorial step 3 should greet the player by the nickname they just typed in the name popup ("라라라 님이라, …"). Right now the greeting may not show that fresh nickname, which breaks the tutorial's personal touch right after naming.

The step 3 text is built when the name popup closes, because the nickname only exists from then on. It formats the greeting with DataManager's GetUserName(). I suspect that accessor does not return the name the popup just set, possibly because it reads a different or not-yet-updated source. That still needs a look. The name the popup commits should be in userData.userName, so I'll read that field directly at this point. I prefer this to changing GetUserName itself, since other callers may rely on how it behaves now.

I should confirm that PopupSetName writes userData.userName before the tutorial callback runs. A test should use a Korean device and set the name 라라라. It should check that the step 3 label starts with "라라라 님이라", that the account stores UserName as 라라라, and that the name still shows in the user info popup after a restart.